The pump module's detail tabs still build their sections with the old flow-layout presentation: manual pump mode, LED status, single-pump deaeration, pump off, the diagram view, and the design-speed section of the pump detail child. Other component modules are moving to one collapsible-group style with the new size names. The pump tabs need to look and behave the same way, with every section a titled group that can be expanded and collapsed and sized like its counterparts elsewhere. Until then, the pump screens are out of step with the rest of the component views.

Right now this work item builds each tab section with a FlowSmartPartInfo. Most use FlowDisplayTypes.Content with SmartPartSize.L. The diagram view is the exception: it uses FlowDisplayTypes.Full with no size at all. Sections in use include the manual pump mode, LED status, single-pump deaeration (only when not in offline mode), pump off, the diagram, and the pump design speed section. That last one is built inside the handler that receives a PumpDetailChildWI as sender. Titles and images are set on the info object afterwards and stay as they are.

The layout framework is being consolidated, and sibling work items are already moving. The LED and untaught-component sections elsewhere go from Content with (int)SmartPartSize.L to ExpandableGroup with SmartPartSize.Big. The gateway table and the RUI backlight and LED sections move from Flow, LeftRight and OneThird to ExpandableGroup. In those files Middle and Normal become Small, while fixed 400 widths are kept as (SmartPartSize)400. If this file keeps Content, Full and L, it probably no longer builds against the reworked types. Even if it does build, the pump tabs would still render differently from every other module.

For the sections that used Content with L, I map them to ExpandableGroup with SmartPartSize.Big. That matches the sibling LED and untaught sections, which went through the same change. I drop the int cast the other file had and pass the enum directly, since the constructor there now takes SmartPartSize.

The diagram view needs a decision. One RUI work item turns its diagram's SetSize into FlowDisplayTypes.UserControl, so one option would be to treat Full the same way. But Full was a titled section with an image, not a bare control. Making it an ExpandableGroup keeps it consistent with the rest of this tab, so that is what I use. I call the single-argument constructor with no size, as before, so the group takes whatever the framework's default width is. I need to confirm that default makes sense for a diagram and doesn't squeeze it into a small column.

Several things must stay exactly as they are:
- The offline-mode guard around the deaeration section. In offline mode that section is still never created.
- PumpOffView still has no image, and ExpandableGroup has to tolerate a null image.
- The design-speed info is created per child work item in the event handler. I must change it there too, or child details keep the old style while the parent tab uses the new one.

Beyond this file, the UIContext values appear to be renamed in the detail work items, to RoomAssignment and ComponentCommissioning. I should search this file for any AddContextInformation or context checks that still use the old names. I also need to check other pump-related work items for leftover Content, Full or L usages.

A test should show that each pump section renders as an expandable group with its title and, where one is set, its image. The Big sections should share one width, and the diagram view should appear as a group at its default size. In offline mode the deaeration group must be absent, while the other groups still appear. Opening a pump detail child should add the design-speed section in the same group style. A build-level check that no FlowDisplayTypes.Content, Full or SmartPartSize.L references remain is also worth having.